The curvature-related value computed for a cubic Bézier segment at a parameter t is wrong whenever the segment's A and B coefficients are not parallel. The cross product of the first and second derivatives is inflated, which skews anything built on curvature. It should match the analytic result.

The segment is stored in polynomial form with per-segment coefficients A, B and C. The first derivative is 3A t² + 2B t + C and the second is 6A t + 2B. Expanding their cross product, the t² terms are 3A×2B plus 2B×6A. That is 6A×B + 12B×A, which nets to 6 B×A, not 12. The t and constant terms (6 C×A and 2 C×B) are already right. So the code builds x2x1 with 12·BcrossA, and num2 then uses its derivative 24·BcrossA·t. Both are wrong by the same slip. I correct the coefficient in x2x1 to 6 and its derivative in num2 to 12 together so they stay consistent. num3 divides by x2x1, so it picks up the fix too.

The division by x2x1 squared, and by x2x1 in num3, still blows up at inflection points where the cross product is zero. This fix leaves that as it is. A test should compare the result against a finite-difference estimate of the radius of curvature on a curve whose A and B are clearly non-parallel, where the old coefficient would visibly fail.